Resetting the conundrum game form clears its record of player rank rows, but the row objects stay on screen. After a reset and a repopulate, old rows linger or pile up next to the new ones. A reset should leave the rank list visually empty.

Right now DoReset on CUI_ConundrumGameForm only calls Clear on m_PlayerRankList. The doc comment even admits that the row objects already made are left in place. Each entry carries an m_Parent transform. Once the list forgets them, nothing hides or frees those objects, so they stay visible and probably get duplicated on the next fill. Before clearing, I want to walk the list and handle each m_Parent. I hide it with g_Func.SetGOActive. Then I destroy it, except at index 0. I treat that first entry as the template row that later rows are copied from, so it has to survive, just hidden.

There are edge cases. A null transform should be skipped before Destroy, and whether SetGOActive copes with null still needs a check. An empty list should simply fall through. Whether index 0 really is always the template, and whether the fill code re-activates it, is worth confirming in the population code. A test should check three things after reset: the template is inactive but not destroyed, the copies are destroyed, and the list is empty.